The form's text and table style name lists are untyped ArrayLists, so every use has to cast and nothing catches a wrong element type. They should be strongly typed string lists so the style handling is clearer and safer to change.

Right now the form fills textStyleNames and tableStyleNames from SMLists.GetTextStyleNames() and SMLists.GetTableStyleNames() into ArrayList fields. I want both fields to be List<string>. That only compiles if those SMLists helpers return List<string>, so they have to change at the same time. Any place that reads these fields and casts items to string, or relies on other ArrayList behaviour, still needs a look. I am leaving shtNames and namedRanges as ArrayList for now to keep the change small, even though they could probably get the same treatment later.

While I am in this class, I am also writing the sheet-loading assignment as this.filename = file. The behaviour stays the same, but it makes clear that the form's field is the target. The companion helper work guards the COM release calls against a null workbook or worksheet. A test should check that the style combo boxes still fill with the same names in the same order.